The end-to-end program test does not check what a run records about the school's database in the control database's SchoolDatabases table. The first run should leave exactly one row for EMIS code 500123456, with deployment code D1, deployment date 2026-01-10 08:00:00, the extraction flag set and an extraction date filled in. A second run should keep that single row as it was, with no duplicate and no changed deployment details.

Today the program test runs the whole process twice against the control database. After the first run it checks the TSStatusFlag values, the TransactionFiles count and highest sequence number, the backup copy and the system log. After the second run, with the sending folder deleted, it checks that nothing is sent and that the correction report gives the deployment and processing times. The SchoolDatabases row is only checked in a separate export rule test that runs the export twice. That test is being turned into a check on learner accession numbers, so this coverage has to move. The program test already does the two runs, so it is the natural home and needs no second setup.

I want one query whose first column is count(*), followed by EMIS code, deployment code, deployment date, extraction flag and whether an extraction date is present. A single expected string, "1|500123456|D1|2026-01-10 08:00:00|1|1", then pins both the row count and the values. The extraction date depends on when the test runs, so I only check that it is not null. I keep the query in a local variable and assert the same string after the second run. That shows the second run neither adds a row nor changes the recorded deployment, which matches the deployment date the correction report quotes.